The ticket PDF generator no longer builds against the current models and helpers. It reads the sale note's observation under a stale property name and hands the document to the atomic save in a form it probably no longer accepts. It needs to compile again and keep printing the observation.

In the client-block branch, PdfHelper passes notaMetadata?.Observacion to TryAgregarNota. The metadata type now probably exposes the field as Observaciones, so that reference breaks. At the end, the method calls SavePdfAtomic(doc, path) with the QuestPDF document itself. The atomic writer probably works on the finished bytes now, so I render first with doc.GeneratePdf() and hand it the result. That also keeps a half-written file from ever sitting at path. I'll also import sistemaStock.Services, probably for the configured logo lookup in ConfiguracionLocalService; I'll confirm this file actually uses it.

I keep the existing rule that the observation prints only when the client block is shown, while the anonymous branch passes just the custom legend. A null notaMetadata still reaches TryAgregarNota as nulls. A test should check two things: a ticket with a client and an observation contains that text, and the file at path is a complete PDF after the call.